Opening a document or web address with the desktop's program is coded twice: once in the common app code and once in the document explorer. Each copy branches on Windows versus xdg-open. Both places should share one way of opening things, so a future fix only has to be made once.

Right now the common class's open routine checks Environment.OSVersion.Platform. On Win32NT it calls Process.Start with the target. Anywhere else it starts xdg-open with the target in quotes and UseShellExecute off, because Mono does not hand documents to the desktop's opener. The explorer's document code copies the same branch for a file path. Both callers catch Win32Exception to mean that no program opens the target, and the common one shows other errors in a MessageBox.

I am moving the branch into a public static OpenWithDesktop(string) on CommonApp, the type the explorer calls. It contains only the platform branch and lets the exception through. That way each caller keeps its own Win32Exception and error handling rather than forcing the common routine's messages on the explorer. The explorer then calls the new method and drops its System.Diagnostics using. Behavior should stay the same on both platforms. The quoting does not escape a quote inside the target, but that is unchanged. If a test is possible, it should check that a missing association still surfaces as Win32Exception to the caller.